Across the level controllers, the per-second countdown and win-display coroutines have cryptic names such as Wnw, Wnww, re, rr, Eds and ENDeeDq, which say nothing about what they do. Give them consistent, descriptive names so the scripts are easier to read and maintain, with no behaviour change.

In Gool, Start resets Time.timeScale, LevelWon and SecondsLeft to 15 and launches Wnw. Wnw waits one second, ticks, and restarts itself, and its doc comment says it stops ticking after LevelWon is set. Find sets LevelWon to 1 and starts Wnww, which handles the win. The same pattern appears in Control, NumberLevelController, StarLevelController, PauseLevelController and NewBehaviourScript, each under different opaque names. I am renaming the countdown coroutine to CountdownRoutine everywhere, and the win coroutine to ShowWinRoutine everywhere except NewBehaviourScript, where it becomes ShowKinnnRoutine, so they read alike. The names are private to each class and called directly, with the returned enumerator passed to StartCoroutine rather than a string, so the compiler will catch any call I miss.

Every call site must change, including the self-restart at the end of CountdownRoutine. The comments in Control, NumberLevelController and StarLevelController that name the old win coroutine need updating too. Those comments note that ShowWinRoutine gets restarted on every frame once the win condition holds. That is existing behaviour, and I am not touching it here. A build check plus a quick play-through of each level to confirm the countdown and win panels still appear is enough to test this.